In the copy page, pressing F3 should number the selected cells, or the current cell's row when nothing is selected, from the start number in steps of the step value. When the grid has neither a selection nor a current cell, F3 should do nothing rather than trying to number anything.

Today Window_KeyDown reacts to F3 by calling CommitEdit on EditGrid.Grd for the row. If that returns true, it calls EditGrid.ApplyNumbering with TxtNum.Text and TxtStep.Text. Nothing checks whether the grid has anything to number. With no selected cells and no valid current cell, the commit and ApplyNumbering still run. Whatever ApplyNumbering then does is not a deliberate outcome. The doc comment also only mentions the selection, not the current cell's row.

I'll guard the handler before it commits. F3 should go ahead only if CurrentCell.IsValid or SelectedCells.Count is above zero; otherwise it returns without committing an edit. Checking here rather than inside ApplyNumbering also avoids a needless CommitEdit when there is nothing to number. The existing rule stays as it is: an edit that cannot be committed stops the numbering. I'll update the summary to match. I still need to check how ApplyNumbering picks the current row when there is no selection. A test should cover three cases: an empty grid with F3 leaves the data unchanged, a lone current cell numbers its row, and a selection still numbers as before.